The skill damage and recovery code in SkillProductionManager has explicit (float) casts on integer values that already convert to float on their own. This happens wherever an attack, defense, damage or duel-event value meets a float rate. The casts add noise to formulas that are already hard to read, and the tooling probably flags them as redundant. I'd like this arithmetic cleaned up so each formula reads as what it computes, in step with the same tidy-up across the rest of the battle code. Heal amounts and per-hit damage must come out exactly the same.

Most numeric steps in this class follow the same pattern. An int is widened to float, multiplied or divided by a float rate, then truncated back with (int). The rate might be the skill combo rate, the killer rate, an element or army value, or a recovery rate. The recovery heal computes GetAttack() × fRecoveryRate. During a duel event it instead divides attack by (1 + up_element_value × 0.01) or by (down_element_value × 0.01) before applying the rate. CalcSkillDamage scales the unit's attack by fAtkRate, truncates it to num2, builds the element/army term from it, and builds the defense term from the target's GetDefense(). The combo/killer blocks seed a float from the int damage and then cast it back. Every one of these except the enemy and boss defense terms writes an explicit (float) on the int operand.

Those casts don't affect the result. In C#, an int used in an arithmetic expression with a float operand is promoted to float implicitly, and assigning an int to a float local is an implicit widening conversion. The explicit form and the implicit form produce the same float, so it is pure clutter. The code is already inconsistent about it: the enemy and boss defense terms in CalcSkillDamage (GetDefense() × 0.05f) have no cast, while the player-target version does.

The one thing I have to verify at every site is that a float operand is still in the expression once the cast on the int side is gone. For the duel-event branches, the divisor is (1f + value × 0.01f) or (value × 0.01f), so the division stays floating-point. For the damage lines, the other factor is a float returned by GetKillerRate, GetSkillComboRate, the element/army values, or a float literal. In the seeding assignments like num2 = num, the target is a float local. If an expression had two int operands, removing the cast would silently turn float division into integer division. That is why the GVG jewel HP calculation elsewhere keeps the (float) on its denominator and drops only the one on the numerator. None of the sites in this file have that shape. I'll also leave every (int) truncation and every (int) on GetElementType() alone, because those narrow or convert an enum and are required.

I'm doing this as an edit in place rather than pulling the repeated "damage × combo rate, then × killer rate" sequence into a helper, even though the repetition invites it. The goal is readability with zero behavioural risk. A refactor would reorder or merge code that the recovery and damage comments document step by step, and it would make a cast-only change hard to review. The other battle files get the matching treatment: redundant (GameObject) and "as GameObject" on generic Instantiate, and redundant int/float casts elsewhere. I'll still need to scan the rest of the project for the same pattern so the style is consistent.

Edge cases come out the same by construction. Precision loss when a very large int widens to float happens identically either way. Truncation toward zero in the final (int) is untouched. Whatever the duel-event divisor does when down_element_value is zero is exactly what it did before, since only the spelling of the conversion changes.

A test should pin the numbers, not the syntax. With attack 1000 and rate 0.3, the recovery should stay at 300. With up_element_value 20, it should use attack / 1.2, and with down_element_value 80, attack / 0.8, each truncated as before. For damage, the same base damage, random spread, combo rate and killer rate should give identical per-hit values for the player, enemy, screen-enemy and boss paths, and CalcSkillDamage should give identical results with and without a critical caster.